The test NextAfterAWinPlaysTheNextLevelWithItsTutorialAndTheGameOverIsReported repeats, line for line, the tap, wait and drag steps that play level one. That sequence now lives in two places, so any change to how level one is played has to be made twice. Both tests should share one definition of playing the level while keeping their own waiting behaviour.

Today WinLevelOne taps Play, waits, taps Level_001, waits, drags the Blob by Scenes.Level1.GoalPull, and then waits a fixed 6 seconds for the game-over card. The Next test copies the first five steps by hand because it cannot use the fixed wait. Instead it pumps EngineHost.Frame for up to 600 frames until Next is shown. Having the copy risks drift. If the pull vector or the wait durations change in one place, the other test silently plays a different scenario.

I am splitting WinLevelOne into a private ShootLevelOne that ends right after the drag. WinLevelOne becomes ShootLevelOne followed by the 6-second wait, so its callers see the same behaviour as before. I am not adding a parameter to WinLevelOne to skip the wait, because a flag there would hide what each test waits for. ShootLevelOne stays private because only this class needs the partial sequence. WinLevelOne keeps its internal visibility, since it may be called elsewhere. The Next test calls ShootLevelOne and keeps its frame-polling loop and assertions unchanged. Nothing new needs testing. Both tests should pass exactly as before.